Day-trade order push messages (35=P) carrying 20003=Y are currently reported as "現賣沖" regardless of side, so a day-trade buy shows up as a sell-to-open. Buy-side day-trade reports should keep their real side ("買進"), and only sell-side ones should read "現賣沖". That way clients that rely on Side are not misled.

In the 35=P branch of the push handler, excReport_P.Side is set to "現賣沖" whenever tag 20003 is "Y" and to the decoded Side otherwise. Because the check ignores direction, any day-trade order, including a buy, gets labelled as a day-trade sell. "現賣沖" only makes sense for the sell leg, so the condition also needs Side == "賣出". When DayTrade is "Y" but the side is a buy, the decoded Side passes through unchanged. Reports without 20003=Y stay as they are.

The existing test pushes a sell day-trade P report, AA0010, and asserts "現賣沖". I'll add a second P frame, AA0011, with the same fields but 54=B and 20003=Y, then assert that its Side is "買進". That pins down the side half of the condition. The same pass also touches nearby code in the client: the bulletin handler, the login-failure timer stops, disposing a stale order session on re-login, and the static lock. Those don't affect this assertion.